In the monthly hiring report window (the "Przyjęcia" window), the report can show data for the wrong month. Run the statistics variant for March, then the named variant for February, then the statistics variant again for February. The third printout still shows March's statistics instead of February's. For example, it keeps the "Powrócili z absencji" section, and February's single new hire is missing from the K01 row. Whenever a new month or new conditions are chosen, the statistics must be recalculated from scratch. A report labelled February must never carry March's figures.

The form keeps two cached results: `ruch` for the named printout and `ruchStat` for the statistics. When the named variant is printed, the code checks whether `ruch` is null or whether `cntrl.CzyWarunkiZgodneImienny` reports that the conditions differ from the previous year, month and employment type. If so, it regenerates `ruch` (for example through `GenerujDaneWydrukuImiennePrzyj`) and the previous conditions are probably updated. `ruchStat` is left untouched. When the statistics variant is printed next, the comparison against the previous conditions probably passes, because those now describe February. The old March `ruchStat` is therefore reused.

The fix is to throw away the statistics cache at the same point where the named cache is rebuilt. Setting `ruchStat = null` inside that branch forces the statistics path to recompute the next time it is used. Another option would be to keep a separate set of "previous conditions" for the statistics. That adds state and still allows the two caches to drift apart. Keeping one shared set of conditions and invalidating both caches together is simpler and matches how the code already treats the month as a single piece of state. I still need to confirm that the statistics branch does the reverse, clearing `ruch` when it regenerates. If it does not, the mirrored case (statistics first, then named output for another month) would have the same flaw.

There is an edge case where the named printout is regenerated for the same month, for instance when `ruch` was null. Clearing `ruchStat` then only costs one recomputation and cannot produce wrong data.

The test should go through the real window. It adds one person, Ewa Wiśniewska, hired 12 February 2024, and clicks `btnDrukuj` three times with month and variant set to: March statistics, February named, February statistics. It captures each preview text and checks that no messages were raised. The first text must show the 03/2024 header and include "Powrócili z absencji". The third text must show the 02/2024 header and the K01 row with one hire on a full-time contract, and must not contain "Powrócili z absencji". That proves it was computed for February and not reused from March.